Saving settings to a path that does not exist yet silently writes to the default settings file instead of creating the named file. A caller that passes an explicit path expects that file to be written, so settings go to the wrong place. The save should create the named file.

Today SaveSettings treats a non-existent path like a null or empty one and falls back to GetDefaultSettingsFilename, copying the fallback from LoadSettings. For loading that makes sense, because there is nothing to read at a missing path. For saving it means a first save to a new location never creates that file and overwrites the default one instead. The test works around this by writing a stub "<Viewer />" file before saving. I am dropping the File.Exists branch so that only null or empty paths use the default file and any other path is written, and created if needed. LoadSettings keeps its own fallback.

One edge case remains. doc.Save does not create directories, so a missing folder still makes the save fail through the catch. The comment there should speak of the file's folder, no longer the default folder. The test should no longer pre-create the file. It should assert that SaveSettings returns true, that the file now exists, and that the values load back.